When the install script outlives the configured timeout, only the script's own process is ended. Anything it started keeps running and can still change files after the installer has reported failure. Closing the GUI has a similar problem: it leaves the script's children behind and exits with 0, which looks like success. Also, when the script finishes normally, the window closing seems to end the program with 0 instead of the script's real exit code. The script and everything it started should stop together, and the exit code should reflect what actually happened.

Today the timeout path in ExecuteInstaller calls installProcess.Kill(), and HandleFormClosed calls installscript?.Kill() on the PID stored in NORROTOConfiguration.installscriptPID. Both end only the top process. A cmd script that starts a subshell or another program leaves that child running, so it can still write files later. HandleFormClosed then always calls Environment.Exit(0). The window also closes when the script ends on its own, and in that case this handler probably ends the program before ExecuteInstaller can hand back the script's exit code.

To end the whole tree, I'll run taskkill with /PID, /T and /F, hidden, and wait for it to finish. That goes in a small helper used by both paths. The Kill overload that takes a whole process tree probably isn't available on the framework this targets. Walking parent PIDs by hand would be more code and easy to get wrong. On the timeout path I'll also wait for the install process to exit so the caller doesn't return while it is still going. In the Exited handler I'll reset installscriptPID to 0. HandleFormClosed can then return early when the script has already ended, and ExecuteInstaller keeps control of the exit code. When the user closes the window while the script is still running, I'll exit with 0x9d instead of 0. The catch around GetProcessById widens to Exception, because the process can vanish between the lookup and the kill.

Some edge cases need care. taskkill can fail on a PID that has just exited; I'll ignore its exit code. The PID also has to be cleared before cancelManager.Cancel() triggers the close. The timeout test should start a child that writes a file after about two seconds. It should check that ExecuteInstaller returns non-zero well under that time, with the upper bound tightened to 1500 ms. After waiting past the child's delay, it should check that the file never appears.